The store code carries several misspelled identifiers: a local label transform, a local store item animation variable, a parameter on the store database lookup, and a private animation method along with the doc comment that names it. They make the code harder to read and search, and they spread into the interface. The misspellings should be corrected everywhere, with no change to behaviour.

In StoreManager the hack that nudges "TEXT_Characters" keeps its transform in a local called lableTrans, logs its x and y, and sets localPosition to x = 30.0f while keeping y. The loop over shopScroll.GetItemList() keeps each item's StoreItemUnlockedAnimation in streItemUnlockedAnimation and calls RunAnimationWithDelay when the avatarEnum matches. I rename these to labelTransform and storeItemUnlockedAnimation. All the uses are inside their own blocks, so nothing outside this file is touched.

The same cleanup covers related store files. IStoreDB and StoreDB use avatgarEnum as the parameter name on HaveStoreItemInstantiate, so I fix it in both places to keep them in step. A parameter name does not change the signature, so callers still compile. StoreDB.IsAllItem has a vague local, theList, which I rename to storeItems. In StoreItemUnlockedAnimation the private method Calculcate is renamed to Calculate, at both call sites and in the summary comment. I am leaving other odd names such as BoundleInfo and the "====>trans" log text for another time. There is no logic change, so the only check needed is that the project compiles and the store animations still play.